When a branch filter is applied, the ammunition register ignores it as soon as a selected branch has more than one warehouse, and every row comes back. Query failures are also hidden: the method returns an empty list, so an error looks the same as "no rows". Separately, updating customer details by customer number or by invoice number can overwrite rows of other transaction types, such as RECEIVED rows whose GRV number happens to match. The branch filter should narrow the results to the selected warehouses, errors should reach the caller, and these updates should touch only rows of the intended transaction type.

In GetAmmoRegister the predicate T starts as PredicateBuilder.True. For each selected branch, the code looks up the warehouses in BranchDivision. If that branch has more than one warehouse (Ware.Count > 1), each warehouse condition is ORed straight onto T. Because the seed is True, the result is True OR w1 OR w2, which matches every row. The date, calibre and ID filters ANDed on afterwards cannot undo that. A branch with one warehouse is ANDed instead, and that does narrow the result. So the bug is the mix of a True seed with Or on the shared accumulator, and the choice of Or versus And based on the size of the current branch.

I want the warehouses of all selected branches to form one alternative, which is then ANDed onto the other filters. I will build a separate predicate B, also seeded with True. The first warehouse found is ANDed onto it, which reduces True AND w1 to w1. Every later warehouse, whether it belongs to the same branch or to another, is ORed on. A flag, AnyWare, tracks whether a first warehouse has been seen yet, and it replaces the Ware.Count test. Once the loops finish, and only if at least one warehouse was found, T becomes T.And(B). Another way would be a False seed with only Or. But then a selection with no warehouses would need separate handling so it does not rule out every row, and the flag covers both points with the pattern the code already uses.

On edge cases: if ByBranch is set but none of the selected branches has a warehouse, AnyWare stays false and no branch condition is added. That matches the current behaviour, where T is left untouched in that case. The comparison still uses items.Warehouse without trimming or upper-casing, and I am not changing that. The lambda captures the foreach variable items, which is scoped per iteration, so each condition keeps its own warehouse.

The empty catch at the end of GetAmmoRegister will rethrow with a bare throw, so the stack trace is kept. Callers that relied on getting an empty list back need a look: any that do not handle exceptions may now show an error where before they showed an empty grid. That is intended, but I should check them. The summary comment has to describe the new behaviour.

The two customer-detail updates also need fixing. The one keyed on CustNo and the one keyed on TransactionNumber both update every row with the matching value, whatever its TransType. I will add AND TransType = {n} and pass T.ToString() as a parameter, keeping the values parameterised as they are now. This assumes T in those methods is the transaction type in scope, and that it is SOLD in these calls, which is what the comments will say. I need to confirm that the stored TransType text matches the enum's ToString output. If it does not, the updates will silently match nothing.

Tests should cover these cases. A single branch with two warehouses returns only rows whose Notes match one of them. Two selected branches with one warehouse each return the union of the two. One branch with one warehouse behaves as it does now. A branch with no warehouses does not restrict the result. A forced query failure now throws out of GetAmmoRegister instead of returning an empty list. In the update methods, a RECEIVED row sharing a customer number or transaction number with a SOLD row is left unchanged, while the SOLD row is updated.